The UI code in chronicle.UI has started to break wherever it uses the short names Label, Visibility and Button. Those names are now ambiguous, or resolve to the wrong type, because something else in scope shares them. The race ladder view, the progress bar control, the combat log entry, the unit plate, the colour swatch row and the lobby panel all rely on Unity's UI Toolkit versions of these types. Every one of these views should again refer clearly to the UI Toolkit types, so the project builds and named elements are still found when the UXML is cloned.

The race ladder view keeps several UI Toolkit labels as fields: listHeading, listCount and scope. It looks them up after cloning its UXML with this.Q<Label>("ListHeading"), this.Q<Label>("ListCount") and this.Q<Label>("Scope"). It also builds many labels itself. The static Text helper returns a new Label with the raceLadder_text class, section titles are created with new Label(_title.ToUpperInvariant()), and the progress block finds its inner "Text" label through progress.Q<Label>("Text"). All of these depend on the bare name Label meaning UnityEngine.UIElements.Label.

That assumption no longer holds. Another type called Label is probably now reachable from chronicle.UI, either declared there or brought in by a using. The same seems to apply to Visibility and Button, since the lobby panel sets multiplayer.style.visibility and the swatch row creates a Button. The result is either an ambiguity error or, worse, a silent rebinding to the other type. The quiet case worries me most for the Q<Label> calls. If the other Label happens to be a VisualElement, the query compiles but matches nothing and returns null. The progress text lookup already guards against null, so it would simply stop updating and no one would notice.

I could add a using alias at the top of each file, or rename the clashing project type. An alias hides the choice in the header, so anyone reading a single call site still sees a bare Label and has to check which one it means. Renaming the other type would touch code outside these views, and I have not checked how widely it is used. So I am writing UnityEngine.UIElements.Label, UnityEngine.UIElements.Visibility and UnityEngine.UIElements.Button out in full at every use. It is wordy, but each line is unambiguous. It also matches how the progress bar, combat log entry, unit plate and lobby panel are being handled, so the UI code stays consistent.

In the race ladder file the sites are the three readonly fields and their queries, and the local progressText with its query. They also include the minutes label in the row builder, the effectText label in the effect rows, the title and small labels in the section builder, and the Text helper's return type and constructor. Nothing else about these methods changes. Classes, tooltips, the reached toggle on raceLadder_rowMinutes and the ROW_HEIGHT default stay exactly as they are. Locals declared with var pick up the right type from the qualified constructor, so they need no extra edit.

Other files need the same pass. The progress bar's text field and its query need it, as do the combat log entry's header label and line rows. So do the unit plate's name and mark-time labels, the lobby panel's visibility assignments, the selected-card tag's visibility, and the swatch Button. Some further files change too. I still need to search the rest of the project for bare Label, Button and Visibility in UI code, so that none is left half-converted.

A test should clone each affected view and assert that the named labels resolve to non-null UnityEngine.UIElements.Label instances: ListHeading, ListCount, Scope, the progress "Text", HeaderText, Name and MarkTime. It should also check that the text written to them is what gets displayed. For the race ladder, setting a progress value should produce the expected text in the progress label. The lobby test should confirm that opening and closing the race window toggles the multiplayer element between hidden and visible.